The side menu header shows the signed-in user's name, city and "Meus dados" link, but the screen dump never reports the user's photo. A photo set at sign-in or via Facebook goes unchecked. The menu should visibly carry the user's picture, and the tests should prove it.

Today the test sets NomeUsuario to "Ana" and FotoUsuario to a URL, opens the menu, and expects the header text "[Ana Curitiba, PR Meus dados]". The photo is only checked indirectly, through MainMasterDetailPageViewModel.FotoUsuario on the main thread. That proves the view model holds the URL, not that the header shows it. The cause is probably that the screen description skips image views, so a broken image binding would pass unnoticed. A view-model assertion alone is not enough. Rendering images in the dump as "picture <url>" lets the test confirm what the user actually sees.

Other screens will pick up the same marker. The Facebook sign-in menu and the store list rows will now include "picture …" before the name, so those expectations need updating too. I'd keep the view-model assertion as a second check. A header with no photo, as after a plain sign-up, should still print without a picture token, and those tests should keep expecting the bare text. The test should pin down the exact "[picture {foto} Ana Curitiba, PR Meus dados]" string.